In the archive extraction routine, the local array that holds the pieces of each entry's name, split on '/', is called `ex`. That name says nothing about what it holds, and in C# `ex` usually means a caught exception, so readers misread the checks that compare the last piece against "sm.bin" and "smnew.bin". I want the variable to have a descriptive name so the method is easier to follow and maintain. Extraction behaviour must stay exactly the same.

Inside `Extract`, each archive entry's `Name` is split on '/' into a string array. The element at index `Length - 1`, the bare file name, is lowercased and compared with "sm.bin" or "smnew.bin" when `extractPath` is `\Flashdisk\`. That comparison appears four times, in the branches that set `fileIsSM`, `fileIsSM2`, `fileIsSMNEW` and `fileIsSMNEW2`. The array is declared at the top of the method as `ex`. The comment above the split already has to explain that the last element is the bare file name, because the variable name doesn't. Since `ex` is the usual name for an exception variable, the repeated `ex[ex.Length - 1]` reads like it's poking into an exception.

I'm renaming it to `nameParts`. That describes the array itself, and the existing comment about taking the last part still fits. I considered extracting the bare file name into its own variable once per entry, which would remove the duplicated indexing. But that changes the shape of four conditions, and I only want clarity with no risk to this logic. A straight rename leaves every comparison, string literal and branch order as it is. Only the identifier changes: the declaration, the assignment from `entry.Name.Split('/')`, and the four index expressions.

I still need to go over the rest of `Extract` for any other reference to `ex`. One example would be a catch clause whose variable would have clashed with the local; it shouldn't be touched by mistake. It's a method-local, so nothing outside the method can depend on it. No test should notice a difference. An existing or new test that extracts an entry whose name ends in "sm.bin" or "smnew.bin", including one nested under a folder, to `\Flashdisk\` should set the same flags as before.